Across the SDK, many methods store a value in a local variable only to return it on the next line. In the storage layer this affects the scheme, integration, render-data and render-resource lookups, and the same pattern shows up in the HTTP services, crypto helpers, QR and card-sync code. The redundant temporaries add noise and trigger code-analysis warnings. I want them cleaned up with no change in behaviour.

In the storage service, each lookup does the same thing. The scheme-by-name, integration-by-name, scheme render data and render resource by Guid getters each get a LiteDB collection, call FindOne with a predicate, assign the result to a local named result, and return it. The variable serves no purpose. It is never inspected, logged or changed. The fix is to return the FindOne call directly. The guard clauses that return null before the collection is read stay as they are, and the predicates, whether Identifier.Equals, SchemeId.Equals or Id.Equals, must stay the same. FindOne still returns null when nothing matches, and callers see the same value as before.

I am making the same change in the other files I am touching: the GetAsync wrappers, the PostAsJsonAsync response read, DecodeAndDecrypt, the QR card-data transform, and the card-sync exception assignment. For async methods, returning the awaited expression keeps the await, so exceptions still surface in the same way. I am not dropping the async keyword, because that could change when exceptions are thrown. A temporary is worth keeping only where it helps debugging or readability, and none of these do. No new tests are needed. The existing storage tests should still show that a missing identifier gives null and a stored one round-trips. Other files probably have the same pattern and need a separate look.